In the undo logic for collection additions, the local holding the reversed items is misspelled as "backwardInterable". Related misspellings exist elsewhere in the codebase. The identifier should read correctly so the code is easier to read and search. Behavior must stay exactly the same.

UndoCore reverses NewItems into an array so removal runs last to first, mirroring the add order. It calls Collection.JustRemove for each item. Unless an early return fires, it casts that same array to object and raises a Remove collection-changed event through Owner.RaiseCollectionChanged. The local is named "backwardInterable", which is a typo for "iterable". It is a plain local, so renaming it to backwardIterable touches only its declaration, the foreach, and the Cast<object>() call. No public surface or serialized name is involved.

I am doing this alongside similar spelling fixes elsewhere, such as a misspelled tuple element name and a misspelled converter-contract local. None of these renames should alter behavior. The removal order and the event payload stay as they are, so no new test is needed. Existing undo tests that check reverse-order removal and the Remove event should keep passing unchanged.